In the media library, the column menu with its filter box only hands the keyboard back to the library grid when the user presses Enter in the box. If the menu is closed by Escape or by clicking elsewhere, the focus stays stuck in the hidden filter box under Mono. The library should take the keys back however the menu closes.

Today ToolStriptxtFilter_KeyDown does all the work on Enter. It builds m_strDgvAllFilter, clicks FilterTitleToolStripMenuItem1 so the menu closes the way an item click closes it, focuses dgvAll, and refreshes the first page. Under Mono only an item's click takes the keys away from a closed menu. A plain Close() leaves the filter box holding the focus. So any other way of closing, such as Escape or a click outside, never runs that recovery, and the grid stays deaf to the keyboard.

I will move the recovery into a handler for cmsAll.Closed, which fires for every close reason. It will perform the item click and focus dgvAll. The Enter handler then only sets the filter, calls cmsAll.Close() and refreshes. This covers every path in one place, and I no longer need to guess which close reasons matter. Performing the click on an already closed menu should be harmless, though that is worth checking. The test shows the menu, focuses ToolStriptxtFilter, closes with ToolStripDropDownCloseReason.Keyboard, and asserts that dgvAll is focused.